The catch blocks that wrap parsing of the paramHandling and multiCallSupport attributes name their caught exception variable "exe", which reads like a file extension and breaks the usual "ex" convention. Rename it so the error handling is easier to read and stays consistent.

Two try blocks in this Swaf.Call setup code parse configuration attributes. One turns paramHandling into a CallParamOption with a case-insensitive Enum.Parse, and the other runs bool.Parse on multiCallSupport. Each catch takes the failure as "exe" and rethrows it as a CallException whose message names the bad attribute value, passing the caught exception along as the inner exception. The name "exe" is unclear and doesn't match the common "ex" convention, so I want to rename it.

This is purely a local rename. The exception type, the message text, and the way the inner exception is chained all stay exactly as they are. The variable is scoped to each catch block, so nothing outside needs to change. The two catches are independent scopes, so giving both the same name is fine. Behavior doesn't change, so I don't need a new test beyond confirming it still compiles. Existing tests that pass an invalid paramHandling or multiCallSupport value should still get a CallException with the original exception as its inner exception.